The vehicle selection screen does not reliably show the starting car: when the shown index is past the first car, setup indexes a list entry that does not exist yet. Choosing a car also does nothing. The shown car should appear, and choosing it should open level selection and carry that car into gameplay.

In Start, the loop loads each car, parents it under CharacterList, adds it to characterList and deactivates it, then calls characterList[count].SetActive(true) inside the same pass. The comment claims this switches the car on once the list reaches it, but indexing happens on every pass. If count starts above zero, the first pass reads an index the list does not have yet and throws, so setup stops early. The fix is to activate characterList[count] once, after the loop, when every car is in the list. A guard inside the loop would also work, but activating after the loop is simpler.

Nothing yet handles the select button. GamePlay reads the chosen car from the PlayerPrefs key "v", so I'll add a public SelectBtn that stores count under "v" and loads LevelSelection. The button's click event has to point at it. A test should check that only the car at count is active on entry, that next and previous wrap around, and that selecting stores the index and GamePlay spawns that vehicle.